Test setup names the databases to create in a fresh temp data folder, but the names are read from an existing Common object before that folder is set, so they may be stale. Two test projects also still copy the setup by hand. Each project should share one setup that creates the right databases.

Today New_DataDir in Test_DB takes the database names as a ParamArray of strings. Callers build them from objects like Main_Module.Common or Reprint_Module.Common, and those are evaluated before the method sets SQL_Cls.DataDir to the new temp folder. If a name depends on DataDir, and it probably does, it points at an older location rather than the folder the method just made. Two other test projects avoid the helper and repeat the whole routine inline: the folder, the DISPDDL.DB3 copy found under the build directory, and the validate loop. One of them also keeps its own Build_Dir.

So I let callers pass a function that receives the SQL_Cls the helper creates after DataDir is set, and I read the names from it. Every caller has to change to a lambda such as Function(Cmn) {Cmn.History_DataBase, …}. The inline copies should go through the helper. A test should check that each database it asked for is created inside the returned folder.